The warehouse document report breaks when it is filled. The recalculation is run on a "Stan" table instead of the table the method actually fills, "DokumentyMagazynoweDokumentów". The recalculation also expects pricing-mode and currency columns that these queries never return. The report should fill without errors and show computed line values, with net pricing, the default currency and a rate of 1 assumed.

The fill method loads "DokumentyMagazynoweDokumentów" and "DokumentyMagazynoweMaterialow" into m_DataSet. It then calls PrzeliczWierszeDokumentowMagazynowych on m_DataSet.Tables["Stan"] and on the materials table. Nothing nearby fills a "Stan" table, so that lookup probably returns null or the wrong table, and the documents table never gets its computed columns. The fix is to point the first call at "DokumentyMagazynoweDokumentów". The comment above the calls says each table gets new columns without checks, so each table should go through the method only once.

Inside the method, the added value columns are followed by a per-row LicznikCen computation. That computation probably reads CenyBruttoIloscMiejscPoPrzecinku, WalutaSymbol and WalutaKurs, and none of these queries select them. I could add them to the SQL, but the data behind them is not at hand here. Adding them only when missing, and leaving them empty, keeps any query that does return them intact. Empty must mean net pricing, the default currency and a rate of 1. I still need to check that the row loop treats DBNull that way and does not throw. A test should fill both tables, confirm the computed columns exist on each and hold values, and confirm that rows lacking currency data are priced as net in the default currency.